The purchase-module data objects mishandle some inputs. When a row from the database gives DBNull.Value for the response-DTE code, the detail count or the state, the setter rejects it instead of storing it as empty. A negative number is reported as "not numeric and whole" rather than with the specific "must not be less than zero" message. Reading the response XML also adds a second ISO-8859-1 declaration when the text already starts with a different XML declaration, such as UTF-8. DBNull should be accepted as empty, negative values should get their own message, and existing declarations should be left alone.

The three numeric setters here, CodRespuestaDTE, NumeroDetalles and Estado, all follow the same pattern. A null reference or the literal text "null" stores DBNull.Value. Anything else has its ToString() checked for emptiness and length (limite is 18, 4 and 5), is then parsed inside a try, and a negative result throws an S_Excepcion. The bare catch that follows swallows everything, including that S_Excepcion, so "-1" ends up with the generic "numérico y entero" style message. The existing comment on CodRespuestaDTE even says a sign is reported that way. DBNull.Value is not recognised at all: its ToString() is the empty string, so it falls into the empty-value path and is probably rejected there instead of being stored. That breaks any round trip that copies a nullable column straight into these properties.

The fix for DBNull is to test for it in the same branch that already handles the "null" text, so it lands on _X = DBNull.Value. The null-reference check still comes first, so calling ToString() in that condition is safe, and DBNull's ToString() does not throw either. For the negative-value message I am adding a catch for S_Excepcion ahead of the bare catch that simply rethrows. I could move the sign check out of the try and work on a local variable instead. But the sibling classes in Obj_Compras have the same shape, and I am applying the identical rethrow there (CodEnvioDTE, NumeroResolucion, CodEstante, CodContenedor, CodDireccion). Keeping one pattern across them is easier to review than restructuring each setter. After this, the bare catch only covers real parse failures such as a decimal point or overflow, and I am rewording the comment to say that.

The RespuestaXML getter currently looks for the exact string with version 1.0 and encoding ISO-8859-1. If the stored text has any other declaration, for example UTF-8 or different quoting, the getter prepends a second declaration. That produces invalid XML and writes it back to the field. I am loosening the test to look for "<?xml " anywhere, so any existing declaration is respected and only declaration-less text gets the ISO-8859-1 prefix. The doc comment needs to say "no XML declaration" rather than "no ISO-8859-1 declaration". The getter still mutates the field on first read, which RespuestaXML_SinDeclaracion depends on, so I am leaving that behaviour alone. EnvioDTEXML in the sibling class gets the same loosening.

Edge cases to keep in mind: an uppercase "<?XML" would still not match and would get a prefix, which seems acceptable. A "<?xml " sequence appearing somewhere other than the start would suppress the prefix. "-0" parses to zero and is accepted. Text longer than the limit is still rejected before parsing, so the length message takes priority over the sign message for long negatives.

Tests should cover several cases. Assigning DBNull.Value to each of the three properties should store DBNull without throwing. "-1" should raise S_Excepcion with the "no debe ser menor que cero" text specific to each property, while "1.5" still gets the numeric message. A valid value should still store an Int64 or the parsed number as before. RespuestaXML given text with a UTF-8 declaration should return it unchanged. Text with no declaration should gain exactly one ISO-8859-1 declaration, and a second read should not add another.